Test method names across the suite carry a numeric "J" prefix (J2_, J3_, J22_, and so on) that encodes an external numbering, not what the test checks. The prefixes clutter test runner output, sort oddly, and go stale when tests are added or regrouped. Each test should be named only by the behaviour it covers, with its assertions left as they are.

In this file the four home-screen tests and the tutorial-hand test all begin with a J number: J2_FirstRun_NameAndCountry_EmptyNameRefused_RegionBackOnLaterStart, J3_HomeScreens_..., J22_Texts_..., J23_TranslationTemplate_... and J26_TutorialHand_.... The rest of each name already describes the scenario, so the prefix adds nothing once the tests sit in topic classes. The same holds in the startup, scoring, gameplay, network and shop test classes, so I rename all of them together to keep one convention. Some of those names get quite short, such as Play, Drive, Settings and Stats. That is fine as long as they are unique within their class. I should still check that none of them now clashes with a helper of the same name: ShopTests already calls a Home(...) helper, and a Play() helper appears in ScoringTests.

This is a rename only. No test body changes. The temp-directory strings "j1-" and "j2-" stay as they are, since they only make save paths unique. Because xUnit finds tests by reflection, there are probably no call sites to update. I still need to look for any runner filters, CI scripts or docs that select tests by the old J names. The check afterwards is that the suite builds and the same number of tests is discovered and passes.